Reading legacy .evt event logs gives wrong results. The user SID, the insertion strings and the binary data come out shifted or garbled. The string count is also wrong, often far too high, whenever the strings are longer than a character or two. Each record's SID, strings and data should be read from where the record says they are, and the number of strings should match what the record declares.

Right now the parser reads SourceName and ComputerName, then assumes the user SID follows straight after. The SID is actually aligned to a DWORD boundary, so any padding shifts the SID and everything read after it. The strings and data are read the same way, one after another, and never take their positions from the offsets in the EvtRecord head. The string count is worse: it is (DataOffset − StringOffset) / 2. That counts UTF‑16 characters, not strings, so the terminator check and ReadString look for far too many strings. A real record with strings of a few characters each fails that check or reads into the data.

I'll count strings with rec.NumStrings. Before reading the SID, the strings and the data, I'll move payOffset to UserSidOffset, StringOffset and DataOffset. The payload buffer starts after the 4-byte length field, so I subtract 4. I only apply an offset when it is at least 56, the size of the fixed head. An offset of zero, or one that points into the head, leaves the sequential position as it is instead of reading head bytes as payload.

The existing CheckRange and FindStringEnd checks stay, so a corrupt offset or length still throws rather than reading past the buffer. A test should build a record with padding before the SID, several multi-character strings and some data, and check that each field round-trips exactly.